This service no longer builds against the current data-access layer. The project repository's "all projects" look-up now takes a flag saying whether inactive projects are included, and `DatabaseHelper.ExecuteGetQuery` has a different parameter layout. The calls here still use the old form. The service has to compile again without any change in what it returns. `GetProjects` and `GetProjectsByProjectId` must still return inactive projects as well as active ones. The parameterised project and Revit Server model queries must still run as plain SQL text with the same parameter lists.

Today `GetProjects` and `GetProjectsByProjectId` call `_projectDataRepository.GetAllProjects` with the named argument `activeProjectsOnly: false`, so they include inactive projects. The repository's flag is now expressed the other way round. The new `ProjectService` calls `repository.GetAllProjects(showInactive)`, so the parameter is `showInactive`. The old name no longer resolves. Renaming the argument alone would silently flip the meaning, so I need both the new name and the inverted value, `showInactive: true`. That keeps "include inactive" exactly as before. The log text "Getting all active projects" is not touched by this and stays as it is.

The three `ExecuteGetQuery` calls, in the method that logs through `methodName`, in `ProjectsByTagIds()` and in `GetRevitServerModelsByProjectIds()`, pass `isProcedure: false` as a named argument followed by the parameter list positionally. C# only allows a positional argument after a named one when the named one sits in its own position. So these calls probably broke because `ExecuteGetQuery` moved its optional arguments around. I'd rather not depend on position again. I will name both arguments, `parameters:` for the list and `isProcedure: false`, so the calls bind correctly whatever the order. I still need to confirm that the helper's parameter really is called `parameters` and that its default for `isProcedure` doesn't matter here, since I pass it explicitly.

Other callers of `GetAllProjects` and `ExecuteGetQuery` elsewhere in the solution probably need the same treatment and should be searched for. A test should check that `GetProjects` and `GetProjectsByProjectId` still return a project marked inactive. Another should check that a tag-id or project-id query still sends its SQL as text, not as a stored procedure, with the expected parameters, and still maps the returned rows.